The elevation profile panel still owns a title label and rewrites it with "Simulation_Title" on every language change. The panel should stop owning that title, so a language switch only relabels the simulation buttons and nothing breaks when no title label is wired.

Today ProfilElevationScript exposes a public Text titleText. UpdateLanguage sets it from LanguageManager.GetValue("Simulation_Title") before relabelling the play, pause and stop buttons in simuButtons. This is part of a broader cleanup. Elsewhere, a reflection-based Utils.GetConfigValue is giving way to explicit ConfigurationManager getters. The title is probably set by whatever panel really owns it, or it no longer exists. If the field is left unassigned in the inspector, that first line throws a null reference and the button labels never update.

Guarding the line with a null check would keep a dead field alive. I will delete the field and the assignment outright. The remaining SetText calls stay as they are. I still need to check scenes and prefabs for a stale titleText reference, and confirm that something else localizes "Simulation_Title" if it is still shown. A test should call UpdateLanguage and check that all three button labels change.